The font size equalizer gives results that depend on the order of the texts in its list. A text early in the array is clamped against bounds gathered only from itself and the texts before it. Every text should be clamped against the same bounds drawn from the whole set, so the group ends up consistent.

Right now the first loop turns on `enableAutoSizing` and calls `ForceMeshUpdate` on each text that gets past its inner guard. The second loop does two jobs at once. It folds each text's `fontSizeMin` and `fontSizeMax` into `tMaxMin` and `tMinMax`, and it immediately compares that text's `fontSize` against those running values. The first text sees bounds that hold only its own limits. Later texts see tighter bounds. So the clamp depends on array order, which is the bug.

The fix is to gather the bounds before any clamping. I will do that in the first loop, right after `ForceMeshUpdate`, so the values come from the freshly updated text. The second loop then only reads the finished `tMaxMin` and `tMinMax`. The first loop has an inner guard around its body, and the bound updates sit inside that guard. That means texts the guard skips no longer shape the bounds. That probably matches the intent, but it still needs a look, because the second loop still visits every entry.

A test should put a text whose size lies outside the final shared range at index 0. It should then check that this text ends up clamped the same way no matter where it sits in the array.